The administration, client and powertools test areas each carry their own copy of the same setup code. Each one makes temp folders, deletes them quietly, finds a free loopback port, seeds a repository with a leftover DiskFull alert, and boots an in-process repository server over net.tcp with the fast performance profile. The copies already differ in small ways, such as the revision limit and how the port is found. A fix to one easily misses the others. I want one shared place for this setup, so every test area starts its server the same way and the tests behave exactly as they do now.

Today the administration fixture does everything itself. It has static NewFolder, TryDelete and GetFreePort helpers. Its constructor builds the repository folder and writes alerts/DiskFull.alert with the "Disk space for repository is critically low." text. Its server's Start(repository, port) fills a ServerSettings with NetTcp binding, PerformanceProfile.Fast and RevisionLimit 1000. It then builds a StandardKernel from TimeOutModule, RepositoryModule, ProjectRepositoryDataAccessModule and DatabaseUpgradeModule, binds PerformanceProfile, gets the RepositoryHostBox and opens it. The client host and the powertools server repeat this almost word for word. The powertools server even inlines the TcpListener trick instead of calling a helper. That duplication is the whole problem. No behaviour is wrong yet, but three copies will drift.

I'll put the shared pieces in one internal static class in the common test namespace. It holds NewFolder, TryDelete, GetFreePort, a NewRepository that creates the folder with the alert already in place, and a StartRepositoryServer. I could instead keep the helpers on one fixture and have the others call across, since the code invites that: Client already calls its own NewFolder. But that would tie unrelated test areas to the administration fixture. A neutral class that all three depend on is cleaner.

The server start has to fit all three callers, and they differ. The revision limit is 1000 for administration and 100 for client and powertools, so it becomes a parameter. Each caller keeps m_Kernel and m_HostBox for its own Stop and Dispose. So the helper returns the kernel and hands the host box back through an out parameter. That avoids a new wrapper type, and shutdown code in the callers stays as it is. The helper opens the host box itself. That suits administration and client, which opened it straight after building it.

Powertools is the edge case. It opens the host with the synchronization context cleared, so the host does not dispatch onto the test runner's threads. Once building and opening are a single call, that call, along with the port lookup and the Url it feeds, has to sit inside the existing try that nulls the context and restores it in finally. Building the kernel there instead of before is harmless. Administration is the other edge case. Its server runs in an application domain of its own, and Start is called in that domain. A static helper in the same test assembly is loaded there as well, so calling it from Start should work. It is still worth confirming once the change is made.

Beyond the three fixtures, the using directives for System.Net, System.Net.Sockets, the Communication.Common namespaces, Server.DataAccess and Host.Configuration go away wherever only the moved code needed them. The Ninject using probably stays, since the kernel type is still held. Other test files in these areas may call the old AdministrationFixture.NewFolder or RepositoryServerHost.TryDelete style helpers directly. I still need to search for such callers and point them at the shared class, or the build breaks.

No new test is really needed. The existing suites are the check. Each area's tests must still find the DiskFull alert when the server starts, still reach the server on the chosen port, and still see the same revision limit as before. For powertools, its tests should keep passing without hanging, which shows the host still opens outside the runner's synchronization context.